The messaging component still writes its trace file through the old `jaltaRen.EventLogger` text logger and event types. Other parts of the solution have moved to the shared `jaltaRen.Framework.Common.Logging` library, so this component is left tied to the older logger. It should log through the shared library's text logger and event types instead. Behaviour should not change: the same file path, the same size and rollover settings, and the same entries for sent messages, permission setup and errors. The messaging assembly then follows the same logging stack as the rest of the framework.

The messaging class keeps a field `_FrancisTextLogger` typed as `jaltaRen.EventLogger.Mediums.TextLogger`. It is created lazily from `_pathToLogFile` with 5242880 bytes (the comment says 5 MB), 10, and true, and it is recreated when `FileName` no longer matches the path. `LogEvent` is called with `jaltaRen.EventLogger.Core.Event` instances in three places: when a message is sent, when the access control list is fetched for permissions, and in the routine that logs the current queue, a timestamp, the message and extra info. Every reference is fully qualified, and nothing imports a using for that namespace. That makes this a mechanical retarget.

The reason for the work is that the framework is converging on `jaltaRen.Framework.Common.Logging`. Other code I am touching already imports that namespace; the message buffer uses its `Logger` and `Level`, for example. Keeping a second logging library alive in this assembly means a separate reference and a separate configuration path. I am assuming the shared library exposes `Mediums.TextLogger` with the same four-argument constructor, a `FileName` property and `LogEvent`, plus `Core.Event` with a two-string constructor. I still need to confirm those signatures match, especially the meaning of the 10 and true arguments, so that rollover behaviour stays the same.

I could add a using directive and shorten the names. I am keeping the fully qualified form because that is how the file already writes it. It also avoids clashes with `System.Diagnostics` trace types and with any leftover `EventLogger` imports. I leave the field name, the lazy creation, the path-change check and the surrounding try/catch blocks as they are. The project reference also has to change. I should probably remove the `jaltaRen.EventLogger` reference from this project if nothing else in it uses that library, and add a reference to the common logging assembly. I still need to check whether any other file in the messaging project uses the old namespace.

Edge cases carry over unchanged. If `_FrancisTextLogger` is still null when the send path runs, `LogEvent` will throw just as it did before. The queue-logging method catches that, but I need to check whether the send path does too. A test should do three things. First, point the component at a temporary log path, send a message, and check that the file contains a "Message Sent" entry with the body. Second, change the path and confirm that a new logger is created for the new file. Third, ideally write past the size limit and confirm that rollover still happens.